The reconnect logic in the SignalR client can lose track of a pending reconnect. When the retry delay is very short, or zero, the timer may fire before its handle has been stored, leaving a stale handle behind. Reconnect scheduling should stay consistent whatever the delay.

Right now, when `delay` has a value, I construct a one-shot `Timer` and pass the delay straight to the constructor, then assign the result to `_reconnectTimer`. The callback first sets `_reconnectTimer` to null, then awaits `SafeStart()`. The existing comment depends on that null reset, so that a close raised by a failed start can schedule the next attempt. The trouble is that the timer starts running inside the constructor. With a 0 ms delay, or under load, the callback can run on a pool thread and null the field before the constructor returns. The assignment then writes a timer that has already fired back into `_reconnectTimer`, and the field stays set with no live attempt behind it.

My fix is to create the timer with a due time of `Timeout.Infinite`, so nothing runs during construction. I store it, then arm it with `Change(delay.GetValueOrDefault(), Timeout.Infinite)`. That orders the store before any clearing without adding a lock. I keep the comment and extend it to say why the order matters. A test should schedule a reconnect with a zero delay, let the callback run, and check that `_reconnectTimer` ends up null. It should also check that a start which fails right away can still schedule the next attempt.